The "min-distance" value in the data set header is parsed with the machine's current culture. On a machine whose locale uses a comma as the decimal separator, a value such as "0.5" fails to parse or gives the wrong number. It should parse the same everywhere, using a dot, as Pos already does.

Right now, when items[1] is "min-distance" and there is a third item, S_HAS_MIN_DISTANCE is set from double.TryParse(items[2], out S_MIN_DISTANCE). That overload uses the current culture. The existing comment even points out that Pos is parsed differently. On a comma-decimal locale, "0.5" can come back false, which means no min distance, or it can be read with the dot taken as a group separator, which gives a wrong value. Either way the same file behaves differently depending on the machine. I'm switching to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, so it matches the Pos handling and the rest of the format. I'm not making it tolerant of commas, because the file format should have one fixed separator. The System.Globalization using probably needs adding if the file doesn't have it already, and I'll update the comment to match.

With NumberStyles.Float, thousands separators are no longer accepted, which fits a distance value. A test should run under a comma-decimal culture such as de-DE and check that "min-distance 0.5" yields 0.5 with the flag set. It should also check that "0,5" no longer parses and leaves S_HAS_MIN_DISTANCE false.